The test harness's `call` command reaches private methods, fields and setters, so a test can do things no button or user ever could, and those tests prove nothing about real play. Offline simulation (CONTENT_SERVER_PORT=-1) only stops the content server: the app still believes it has internet. Tests should drive the app only through what a user can reach. We also want coverage that, when offline, pressing Buy on a pack's details page shows the no-internet warning and the page stays put.

Right now the `call` handler in App resolves members with Public | NonPublic flags and treats any property with `CanWrite` as settable. So it happily invokes private methods and private setters, which the usage comment then describes as "a button's on-click". I'll restrict lookup to public members and require a public setter (`GetSetMethod()`). Events are the catch: a C# field-like event's delegate lives in a non-public backing field, so `Button.onClick`-style invocation through `Clicker.OnClick` would break. I'll fall back to the non-public field only when a public event of that name exists, which keeps public events working without reopening private state. I also have to update the usage text to say "public". Existing tests may have been using private members, so probably some need a look. In the failed-purchase test, I'll try calling `PackManager.AddPackToPurchasedPackList`. It isn't public, so with the new rule the call must not mark the pack bought. The later asserts that the pack isn't purchased or installed pin that down.

For offline, `App.Start` skips `Server.Start()` when the port is negative, but `Application.internetReachability` is never touched. So code that checks reachability before buying never sees "no internet". I'll set it from the port: NotReachable for a negative port, LAN otherwise. The new test creates a profile and opens the pack via a deep link with the port set to -1. It then presses `BuyPressed` and checks that the MessagePrompt shows `T_NoInternetConnectionWarning` while the "Mickey and Friends" details are still on screen.